The generic DigitPicker control does not compile. It refers to members of NumericTextBoxInteractionModes under names the enum does not use: Keyboard, MouseWheel, UpDownButtons, TextEntry, None and All. Its bare references to Log and LocalizationHelpers also no longer resolve cleanly in this namespace. The control should build again and keep its current behaviour. By default, keyboard arrows, the scroll wheel, button clicks and text input all work. Each flag turns on its own interaction. The picker becomes read-only only when no interaction is allowed. Without this, nothing that embeds the digit picker can be built.

Today DigitPicker registers its InteractionMode dependency property with a default of NumericTextBoxInteractionModes.All. OnInteractionModeChanged maps the mode onto four switches. Keyboard sets IsKeyboardIncrementDecrementEnabled, MouseWheel sets IsScrollWheelIncrementDecrementEnabled, UpDownButtons sets _buttonClicksEnabled and TextEntry sets _textInputEnabled. IsReadOnly is set when the mode equals None. The enum's members are probably named ArrowKeys, ScrollWheel, ButtonClicks, TextInput and ReadOnly, matching the selector interaction enum, where ReadOnly is 0. So none of these old references bind, and the file fails to build. I should confirm the exact declaration before relying on it.

The fix is a rename at each use. ArrowKeys drives keyboard increment, ScrollWheel drives the wheel, ButtonClicks drives button clicks and TextInput drives typing. The read-only test becomes equality with ReadOnly. I keep that test as equality and do not switch to HasFlag. If ReadOnly is the zero value, HasFlag(ReadOnly) is true for every mode and would lock every picker. There is probably no All member to use as the default. I could add one to the enum, but other controls probably share it, and widening its surface for one default is more than this needs. Instead, the default becomes the OR of ArrowKeys, ScrollWheel, ButtonClicks and TextInput, which says exactly what "everything" means here.

One edge case needs a look. The property's validation callback is DependencyPropertyCallbacks.IsValidEnum. The old default was a single named member, but the new default is a combined flag value. If IsValidEnum only accepts values that are defined members, registration would throw when the type initializes. I need to check that it understands Flags enums.

Separately, the static _digitPicker field calls LocalizationHelpers.NotLocalized, and the two space checks in the caret-editing code call Log.Assert. These now seem ambiguous or unresolved, probably because another Log or LocalizationHelpers type is visible in this namespace. I fully qualify them as NationalInstruments.Core.LocalizationHelpers and NationalInstruments.Core.Log. A using alias at the top of the file would also work. However, the neighbouring drawing code is being fixed by qualifying each Log call, and matching that keeps things consistent. The assert IDs, conditions and messages stay as they are. Other files that use these names in the same way probably need the same treatment, and the new enum declarations for selectors, path selectors and similar types land alongside this.

Tests should pin down four things. A fresh DigitPicker reports all four flags and has every interaction enabled and IsReadOnly false. Setting ReadOnly disables all four interactions and sets IsReadOnly. Setting a single flag, such as ScrollWheel, enables only wheel increment and leaves the picker editable. Assigning the combined default explicitly must pass validation without an exception.